The networking test for the Lua-facing tools exercises downloads, JSON, audio, URL checks and network info against a locally served folder. It never covers composing a QR-code poster onto a background image fetched over HTTP, so a break in that remote path would go unnoticed. The test should serve a background image from the local CDN folder and have the Lua script build a poster with a known QR payload from it. It should wait for the asynchronous result and confirm that the resulting texture decodes back to the same text.

Today the Lua `Net` function in this test returns a table of results from `W` and `T` helpers: `HttpDownload`, `GetJsonStr`, `WWWGetAudio`, `GetWebFileSize` and the rest. The C# side then waits on globals such as `got`, `saved` and `failed` before asserting. `MakeWww` writes `notice.txt`, `data.json` and an 8 kHz mono `beep.wav` into a temp `cdn` folder, but no image. So `T.MergeQRTexture` is only exercised elsewhere, if at all, and never with a URL background. That remote case matters because it depends on the download finishing before the QR is drawn onto the texture.

I plan to add a white 100×100 PNG, `bg.png`, to `MakeWww`, built with a `Texture2D`, filled via `SetPixels` with `Enumerable.Repeat(Color.white, 10000)`, and written with `EncodeToPNG`. A plain white background gives the decoder the cleanest contrast and keeps the fixture tiny. I also need to update the summary comment on `MakeWww` so it lists the new file. The file probably already imports `System.Linq` and `UnityEngine`, since it uses `Texture2D` and LINQ's `Single`, but I should check the usings before relying on `Enumerable`.

In the Lua table I add a `poster` entry from `T.MergeQRTexture(cdn .. 'bg.png', '远程', 80, {x = 10, y = 10}, true, function(t) poster = t end)`. The call appears to hand back an enumerator rather than a finished texture. The callback assigns the global `poster`, which reuses the name of the table field. In the test I drive the field with `Run((IEnumerator)r["poster"])` and add `Global("poster") != null` to the existing `RunUntil` condition. I keep the current 10-second limit. I could run the coroutine through some engine-side starter instead, but stepping it directly with the existing `Run` helper keeps it deterministic and matches how this test already drives async work. A QR of 80 placed at offset 10 keeps 10 pixels of white margin on every side of a 100-pixel image, which should help the quiet zone needed for decoding. I don't know exactly what the `true` argument controls in `MergeQRTexture`; I pass it because this call goes through a URL, and I should confirm its meaning in the signature.

For the assertion I reuse `CommonToolTests.DecodeQR` on `((Texture2D)Global("poster")).EncodeToPNG()` and expect `"远程"`. A non-ASCII payload checks that the text survives encoding into the QR and back, not just that some texture came out. Reading the callback's global, and not the returned value, is what proves the async completion path fired.

Edge cases are mostly about timing and fixtures. If the download failed, the callback might never run or might get null, and the combined wait would then time out and fail clearly instead of crashing later. The other assertions in this test keep their current expected values.